The fishing code still looks up the hook and fish item ids through the old item-id enum. The rest of the game now identifies items through one shared item enum, and `IdToName` is now a lookup that turns an id into a name. Fishing should use the same item ids as everything else, so that it builds and so that losing a hook and catching fish change the right inventory entries and log lines.

Right now, when the random roll falls below `chanseToLoseHook`, the fishing script shows the hook-lost dialog. It removes one hook from `InventoryDB.inventoryDB` and logs the hook with a count of 0. On a finished catch, it adds `(int)(level.value / level.maxValue + 1.35)` fish and logs the same count. Both paths cast ids from the `IdToName` enum. The shared code now uses `AllItems` for item types, for example in `EventManager.NewItemData` and `CraftManager`. It calls `DB_Core.IdToName(id)` as a method that returns a name. So the fishing code has to cast from `AllItems.Hook` and `AllItems.Fish` as well.

This is a rename only. The roll, the fish-count formula, the dialog and the event calls stay exactly as they are. A lost hook's log still carries a count of 0, which `OnAddLog` treats as a failure. `RemoveItem` already keeps the count from going below zero. I still need to check two things: that `AllItems.Hook` and `AllItems.Fish` have the numeric values the stored inventory rows expect, and whether any other script still uses the old enum. A test should check that a lost hook lowers the hook record's count by one, and that a catch adds one fish below a level ratio of 0.65 and two at or above it, with matching log entries.